In the query filter editor, edits that a nested condition or group makes to its filter in place are not reported back up, so the surrounding query is never told it changed. Such edits should reach the parent like any other filter change, so the query stays current.

CreateQueryFilterComponentParameters builds the parameter dictionary for each element's dynamic component. It passes QueryConditions, QueryFilter, RemoveClick and QueryFilterChanged. QueryFilterChanged covers replacing an element through ChangeElement. But conditions and groups also change their QueryFilterDto in place, and those edits only surface through a FilterUpdated callback, which is never handed down. So nested in-place edits stop at the child. I want to forward this component's own FilterUpdated so the notification travels up level by level.

An empty slot, a NoFilterDto, probably renders a component with no FilterUpdated parameter. Blazor throws when a dynamic component gets a parameter it does not declare, so I add FilterUpdated only when queryFilter is not a NoFilterDto. I need to check that every other filter component type declares FilterUpdated. A test should confirm that an in-place edit in a nested condition raises the top-level callback and that an empty slot still renders.